The string-to-number helpers in the Utilities namespace keep the TryParse success flag in locals called "convergence" or "stbConvergence". The name has nothing to do with parsing, so anyone reading strToDouble, strToInt, the int-token parser or strToIntArray may think some iterative convergence test is involved. I want these locals renamed so they clearly say "the parse succeeded". Behaviour must not change: same return values, same handling of the out parameters, same consumption of the input string.

Each helper stores a Boolean from a parse call and branches on it. strToDouble calls Double.TryParse with NumberStyles.Float and a null provider. strToInt calls Int32.TryParse with NumberStyles.Integer. The token-reading overload trims leading delimiters, finds the first delimiter with strIndex, parses the leading token through strToInt, and on success sets the ref string to the rest starting at that delimiter. In every case the local means only "parsing worked", yet it is called convergence, and stbConvergence in the array loop. That naming probably came from numerical code elsewhere in the project and got copied here. It misleads readers and nothing else.

I'm giving all of them one name, parsed, because it says exactly what the flag holds and reads well in the if conditions and in the return. These are method-local variables, so no caller or other file depends on them. Renaming stbConvergence to parsed inside the foreach body doesn't clash with anything, since each of these methods declares its own single local.

No logic changes. The branches, the use of tokenEnd in Substring and strSubString, and the out assignments all stay as they are. The existing tests should still pass unchanged: valid and invalid doubles and ints, the token overload consuming up to the delimiter and returning an empty string when no delimiter follows, and strToIntArray skipping tokens that don't parse. A build is enough to confirm that every reference was renamed.